The view layer still lives under the `drariRa` root namespace. Every other assembly in the solution follows the `dn…` naming, such as `dnI18n`, `dnData`, `dnStart` and `dnVfp`, so the views, converters, controls, services, factories and view models sit oddly next to them. We want this whole view code base under `dnView` instead, with no change in behaviour. That means namespaces, `using` directives, aliases and fully qualified references all move to the new root. The result should make the layer easy to find and consistent with the rest. Nothing should still point at `drariRa` afterwards.

The converter declares itself in `drariRa.Converters` and imports `drariRa.Controls`, `drariRa.Extensions`, `drariRa.Factories`, `drariRa.Services`, `drariRa.Views`, `drariRa.Views.UserControls` and `drariRa.ViewModels.Suforms`. It also calls the factory by its full name many times. There is `drariRa.Factories.ControlFactory.CreatePanel`, `CreateButton`, `CreateLink`, `CreatePlaceholder`, `CreateCheckBox`, `CreateAelTextBox`, `CreateComboBox`, `CreateStockComboBox` and `CreateTextBox`, and also `drariRa.Services.ControlService.SetGridProperties`. The behaviour is fine. The only problem is that the root name does not match the `dn…` convention the other assemblies use.

I rename the root to `dnView` everywhere in the view code. This file changes in three places: the namespace declaration, the usings and every fully qualified call. I keep the fully qualified form rather than dropping it and leaning on the `using dnView.Factories` import. Those full names probably exist to avoid a clash with another `ControlFactory` or `ControlService` somewhere in scope. Shortening them would change name resolution, not just the spelling, and I want a pure rename. The same holds for the alias `using View = dnView.Services.ControlService` in `CaptionDetailView`: I only retarget the alias.

The other namespace roots stay as they are: `dnI18n`, `solvaFen`, `zaldeTra`, `garraTro` and `dnData`. `ExeStart.AppZeitmessung` calls, `componentName` strings and switch logic stay exactly as they are. The timing keys are plain strings like "DataRowToControlConverter." + name, so they don't contain the namespace and are unaffected.

Many more files need the same treatment. Each view class moves, including `CaptionDetailView`, `CaptionComboBoxView`, `CaptionCheckBoxView`, `WindowHeaderView` and the base caption view. So do the `Views.UserControls` types (SearchPanel, Button, Link, Placeholder and the rest), the chart views, the converters such as `ColumnSpanConverter` and `DictionaryToValuesConverter`, and the table view models. Anything that is not C# needs a careful look too. XAML files probably carry `x:Class="drariRa..."` and `clr-namespace:drariRa...` mappings, and those have to match the code-behind namespaces. If they don't, InitializeComponent and the partial classes no longer line up. The project file's RootNamespace and maybe the assembly name and resource paths (pack URIs) also need checking. So does any reflection or string-based type lookup that names `drariRa` literally. Other assemblies that import these namespaces need updating as well.

One edge case worth watching is partial renaming. If one half of a partial class still declares `drariRa.Views` and the other declares `dnView.Views`, the compiler treats them as two different types. The result is confusing errors or silently missing members rather than an obvious failure. A search for any leftover `drariRa` across code, XAML, resx and config files is the real completion check. Serialized type names in settings or saved layouts, if any exist, could also break and probably need a look.

For verification, the main signal is a clean build of the solution. A useful test would resolve a few types by their new full names, for example `dnView.Converters.DataRowToControlConverter` and `dnView.Factories.ControlFactory`. It would also assert that no type in the view assembly still lives under `drariRa`. A smoke run of the converter should confirm it still produces the same controls. It should build a placeholder for a nameless model and a checkbox for a Boolean column. That covers the XAML/code-behind pairing and the factory calls.